The repository tests for transfer-to-client instalments no longer build against the current code. They call the test-data builders with a named argument, `itemPorTransferencia`, that the builders probably no longer accept. One test looks instalments up by passing a list of transfer ids to `ObterPor`, but the repository's `ObterPor` takes a single transfer id. The list lookup is `ObterParcelaVinculadaATransfClientePor`. I want the tests compiling again and exercising the repository's real lookup by a list of transfer ids. Until then the whole test project is blocked and the instalment repository has no coverage.

The helper `IncluirParcela` builds the entity it returns with `ObterTransferenciaParaClienteParcela`. It writes a row to the table from a second builder, `ObterTransferenciaParaClienteParcelaParaTeste`. Both calls pass the transfer id plus `itemPorTransferencia: 1`, and the insert test builds its entity the same way. The lookup test calls `_todasAsTransferenciaParaClienteParcela.ObterPor([TransferenciaId])`. The repository interface declares `ObterPor(int transferenciaParaClienteId)` and `ObterParcelaVinculadaATransfClientePor(List<int>)`, so a collection argument to `ObterPor` probably does not resolve. The test really means the list-based method, which filters on `transferenciasIds.Contains(p.TransferenciaId)`.

For the builders, I believe their parameter is now named `codigoDoTipoDeDocumento`. I still need to confirm that in the test-data class before renaming the three call sites. I rename the named argument rather than dropping the names and passing positionally. The name keeps it visible which field the `1` sets, and a later signature change will fail loudly instead of quietly moving the value to another parameter. For the lookup, I switch the call to `ObterParcelaVinculadaATransfClientePor`. I do not add a list overload of `ObterPor`, because the list method already exists and is what production code uses.

The edge case that matters is the one the helper's comment warns about. The entity returned and the row inserted come from separate builders. Both must get the same value for the renamed argument, or every field comparison in `ValidarTransferenciaParaClienteParcela` fails. The comment still speaks of "item 1", which may now be misleading and deserves a look. The lookup test should keep asserting a single result and field equality with the inserted instalment. That pins down that the list query finds the instalment by its transfer id.